Screen and click tracking and the lookup of where older app versions stored starred listings can't be resolved through the DI container today. Anything depending on them fails to build at runtime. They should be injectable like the other application services, as single shared instances.

The registration method wires services such as ApplicationService, SfMapsService and DfpService into Autofac, each as a single instance behind its interface. Two services exist without being registered. GoogleAnalyticsService forwards screen and click events to App Center Analytics. FileDescriptorService builds the legacy starred-listings path from FileSystem.AppDataDirectory and two Constants values. Any view model or migrator that takes IGoogleAnalyticsService or IFileDescriptor would fail to resolve, probably including a starred-listing migrator.

I'll register both the same way as their neighbours, with SingleInstance. Neither holds per-request state, so one shared instance is fine. I also need the FileDescriptor namespace import. I should check that nothing else already registers these interfaces, since the last registration would win. A test should build the container and confirm that both interfaces resolve to the same instance each time.